Every test class that drives the player in-process repeats the same setup: it swaps the synchronization context for a main-thread one in its constructor and puts the old one back on dispose. Each class also writes its own loop that pumps that context, ticks flows and steps the player host until a condition holds or a timeout hits. Launching the player as a separate process is copied around in the same way. The copies have already drifted apart, and one test starts the player without its own data folder. I want one shared way to run frames and launch players, so every test behaves the same.

Right now ShellTests keeps its own `_outer` and `_main` fields and calls `SynchronizationContext.SetSynchronizationContext(_main)` in the constructor. Dispose restores `_outer`. It has private `Frames(n)`, which pumps `_main`, ticks every flow with `Clock.NowMs` and calls `PlayerHost.Step(0.016f)`. It also has `Until(done, what)`, which fails after ten seconds with a TimeoutException and sleeps 5 ms between frames, and `Await(task)` built on top of `Until`. JobsHostTests, JobsMenuTests and NetworkTests each carry their own version of the same context dance and loop, with different signatures: one passes a frame action, one returns a bool, and one uses a different dt. That is the duplication I'm removing.

I'm moving all of it into one shared PlayerFrames object. Each test owns one and disposes it. Its constructor takes an optional per-frame callback and an optional dt, and it installs the main-thread context. It exposes `Step(n)`, `Until(done, what)`, `Await(task)` and `Within(done, seconds)`, and Dispose restores the outer context. In ShellTests the callback is "tick every flow in `_flows`". That keeps the old behaviour where flows tick inside each frame, and because `_flows` is a live list, flows created later by `Flow(name)` are still picked up. I set `_frames` in the constructor, not in a field initializer, because the lambda closes over the instance's `_flows`; keeping it next to the endpoint assignment reads cleanly, and I'll comment that the frames tick flows the way the shell's host does. Dispose order matters. Flows are disposed first, then the GameObjects are destroyed, and only then is `_frames` disposed. The context has to stay installed while flows and objects tear down, in case they post continuations.

I could have pulled a base class with these helpers instead. But ShellTests and NetworkTests take LocalServer as their class fixture, and JobsMenuTests now has its own MenusServer fixture. Composition with a field fits that better than inheritance. Each class picks its own tick and dt: JobsMenuTests passes 1/60, and JobsHostTests ticks only a resumed flow.

Starting the player as a process also goes shared. JobsHostTests already had a static `Start` that set `PERIMETER_DATA` and a `Quits` that kills a player still running after the timeout. That becomes PlayerProcess. The play-script test in ShellTests currently builds its own ProcessStartInfo with no `PERIMETER_DATA`, so the player falls back to whatever default data folder it uses, which could leak state between runs. Going through `PlayerProcess.Start` with `Path.Combine(_dir, "play-data")` gives it a temp folder of its own. Swapping `WaitForExit(60000)` for `PlayerProcess.Quits(player, 60)` keeps the 60-second budget, and a hung player now gets killed instead of left running. The flags stay as they were: `-noBackdrop`, `-prefs` and `-playScript`. The helper adds `-server` itself.

Once this is done, the `System.Threading` and `Perimeter.Player` usings in ShellTests are unused. `Stopwatch` came from `System.Diagnostics`, which stays because of `Process`. `Thread` and `MainThreadContext` move into the helper. I should check that `Task` is still referenced so the `System.Threading.Tasks` using stays valid; `Await` takes one, so it probably is.

The existing tests are what pin this down. The screen-host test needs `Step(2)` to pump UI layout and flow ticks just as `Frames(2)` did, so slot visibility resolves. The lobby test needs `Until` and `Await` to keep ticking both flows until the room code and both seated members appear. The play-script test should still exit with code 1 and log the click. For behaviour to match, the shared Until should keep the ten-second default and the 5 ms sleep. I'll confirm the helper's defaults match, and check the default dt as well, since ShellTests used 0.016.